Several UI tests open their screens by calling the interface-jump manager directly: riding (2028), constellation (2016), stage/war-order (3317), wing (3327) and pet (3293). Each also starts its own module by hand and sometimes fakes the hero entity. This skips the path a player actually takes, which is clicking the entry in the main view's top menu. If a menu entry is missing, misconfigured or points at the wrong jump, these tests still pass. The tests should enter the game world as a player would and open each screen from its top-menu entry. Their doc comments should say so.

Today each of these tests begins with `Enter()` and then manually starts the one module it needs, such as `Singleton<RidingModule>.Instance.Startup()` or `Singleton<PetModule>.Instance.Startup()`. It then asserts that `InterfaceJumpManager.JumpInterface(id)` returns true. The wing and stage tests also call `HeroAppears()`, which fakes a hero with `ObjID` 1. At the end they push an `OBJ_DISAPPEAR` for that id to clean up. So the tests check what a jump opens, but not that the player can reach it. The menu entry, its function id and its wiring to the jump are never exercised.

Other tests already use a better pattern. The blessing test (task 38) opens its screen from the top menu, and `BagTests` exposes `OpenFromMenu(main, EnumFunctionId)`. I want these five tests to follow the same route. Each one gets a `MainView` from `World.Enter()` and then calls `BagTests.OpenFromMenu` with `EnumFunctionId.Riding`, `Constell`, `Stage`, `Wing` or `Pet`. The existing `Shown<...>(UIDefine...)` assertion stays as it is. It now proves that clicking the menu entry lands on the right view, which covers both the menu configuration and the jump. I keep the jump ids in the doc comments and inline comments, so a failure can still be traced back to 2028, 2016, 3317, 3327 or 3293.

I considered keeping the direct jump and adding a separate menu test. That would duplicate setup, and it would still let the main flows run on a world that is set up unlike the real game. Leaning on `World.Enter()` is probably the point of the change. I expect it to start the modules and spawn the hero as a real login would, which is why I can drop the manual `Startup()` calls. I still need to confirm that `World.Enter()` actually starts the riding, constellation, stage, wing and pet modules. If it doesn't, the pushed server messages would be lost before the views open.

The hero handling needs the most care. The stage test pushes a `HERO_PROPERTY_CHANGE` that raises `Attr_WarOrderLevel`. That message used `ObjID = 1` from `HeroAppears()`, so it should now use `World.HeroId`. Otherwise the update would hit a nonexistent object and the "finished stage shows all tasks rewarded" check would fail for the wrong reason. The wing test says wearing is judged by the hero entity's form. It now relies on the hero that `World.Enter()` creates, so its `HeroAppears()` call goes. The trailing `OBJ_DISAPPEAR` pushes in the wing and stage tests are removed too, because those tests no longer create the object with id 1. I'm assuming the world handles hero cleanup between tests, and that needs checking. The wardrobe test just above still uses `HeroAppears` and its own disappear, so I leave it alone.

Nothing outside this file should need to change, as long as `OpenFromMenu` is reachable from this class as `BagTests.OpenFromMenu` and the `EnumFunctionId` members exist with those names. Each function id has to map to the jump named in its comment. If `Constell` or `Stage` were tied to a different jump, `Shown<ConstellationAdvanceView>` or `Shown<StageView>` would fail. That failure is exactly the kind the tests should now catch.

What the tests should pin down is that each top-menu entry opens its intended view after a realistic world entry. After that, the unchanged assertions still hold. The riding main view lists two mounts, and the constellation list shows two items. The stage level list has three entries, and war-order tasks can be rewarded. The wing list shows two wings, and the pet tab red point is visible. The stage tier-up check must work against the real hero id.